The UI tests in Hauptprogramm.Tests and Datensammler.Tests each carry their own copy of two helpers: a loop that keeps windows working until a condition holds, and the Mono-specific reading of a message box's text. These should live in the shared test helpers, so each behaviour is defined in one place.

Right now the Hauptprogramm tests' Warten loops over Application.DoEvents and Thread.Sleep(20) for up to 10 seconds and returns whether the condition holds. The Datensammler tests have the same loop, defaulting to 15 seconds. Both also read the private field msgbox_text by reflection, because Mono's MessageBox draws its text itself instead of putting it in a control. Both join the result as "Titel|Text". The shared Oberfläche class already has a Warten with the same loop, but it asserts on failure. Several of these tests need the bool result instead, so I can't call it directly.

I'll split it. Gilt returns the bool, and Warten asserts on Gilt's result, so existing callers of Warten are unaffected. MeldungsText holds the reflection, and keeps the null check for runtimes that lack the field. Timeouts are in milliseconds, so the 10 seconds here becomes 10000. Datensammler converts its seconds value. One small difference: the shared loop is a do-while, so it pumps messages at least once even when the condition already holds. Tests should still see the same "Titel|Text" strings and the same timeout behaviour.